When several devices share one CLI session, running `LOG FINISHED` for one device can keep another device's failed log from being found when that device's run is finished. Both devices' failed XML logs should remain identifiable in the logs folder. Log timestamps should also be unambiguous across the day. Several CLI paths also lack regression tests: `FLASH BOTH` given an ELF firmware, `REPEAT_CLI`, and an interactive `CLI` session read from stdin that ends on `EXIT`. These should be covered so the behaviour stays fixed.

Today, finishing a CLI log deletes `CliNLogLoggerTimeFilePath`, the global time file, whatever device id is passed. The existing comment says so: the global time file is removed for every devid. `LOG FINISHED 0` therefore throws away timing state that other devices may still rely on, while device 0's own time file stays behind. The per-device file is reached through `GetDeviceCliTimeFilePath(devid)`. I will make `FinishCliLog` delete the finished id's own file, and delete the global one only for `ALL_DEVICE`. How device 1's log name is resolved after the global file goes probably explains why its failed log could not be found. I still need to check that lookup to be sure of the exact failure mode.

Next to this, `RefreshCliLoggerTime` formats the timestamp with `yyyyMMddhhmmss`. That is a 12-hour hour with no AM/PM marker, so a morning run and an afternoon run can produce the same or misordered names. Changing it to `HH` costs little and matters here because log lookup depends on these timestamps. Also, the `LOG` dispatch compares `args[1]` with "REFRESH" and "FINISHED" without `ToUpper`, unlike the other commands. I will make those comparisons case-insensitive so `log finished 0` behaves like the uppercase form.

I considered keeping the global deletion and also deleting the device file. That would still reset every other device's timing whenever one device finishes, which is the very interference I am fixing. Scoping the deletion to the id given is the smallest change that matches what "finished for this device" means.

The regression test for the logging fix has to reproduce the interleaving. Set `CHIP_TYPE Atm34`. For devices 0 and 1, run a passing `WURX CHECK_RX_COUNT 50 50`, then lower `wurx_count` to 10 so a second run fails. Then finish device 0, wait just over a second so any fresh timestamp differs, power on device 0 again to start new logging, and finish device 1. Both a `(0000)_CLI_…_failed.xml` and a `(0001)_CLI_…_failed.xml` must be present under `logs/xml`. The sleep matters because second-resolution timestamps would otherwise collide and hide the bug.

The other tests cover paths that have no regression coverage yet. One for `FLASH BOTH` with an ELF: write a 512-byte firmware and a 64-byte NVDS image, flash both at 0x10000 and 0x30000 with size 0x1000 each, then dump 0x200 and 0x40 bytes back and compare them byte for byte. In the existing script test I will add `REPEAT_CLI 2`. It must print the "RUN SCRIPT … 2 times:" header and exactly two "Success" markers. I will also add an interactive `CLI` session fed from stdin: erase, run the script, dump to a new file, then `EXIT`. That session must return 0 and leave the same app bytes in RRAM.

Some nearby fixes go in too. `RRAM ERASE` reports a missing bin file when it actually needs addr and size. The PNVDS address check shows the NVDS usage text. The AG chip-type read returns `Success` on failure and should return `Fail`. On the NVDS side, I want a unit test in which a tag first stored with a two-byte length is overwritten by a one-byte value. After saving and reloading, the file must still be valid and return the new value.